The test helpers and the console driver each keep their own copy of the code that steps the engine through frames and presses a UI button. The copies have already drifted: the button press builds its event data differently in each. I want one shared implementation so the tests and the driver exercise the game the same way.

Today Play.Run steps Engine.Frame(0.1f) in a loop while t stays below seconds minus 0.001f, and Play.Click fires ExecuteEvents.submitHandler on the button with a BaseEventData built from null. Program has near-identical copies, except its Click passes EventSystem.current. I'll move both onto Scene0 as statics, because the tests and Program already reach for Scene0 (Current, Clip). Play then keeps only the helpers that really belong to tests: Fresh, Touch, Drive, Level and Obstacle. Program keeps a thin Run wrapper, since it must refresh s from Scene0.Current after a level reload. Its Click just forwards.

The shared Run has to keep the 0.001f slack, so float accumulation never adds a frame: Run(0.2f) must still mean exactly two frames. For Click I have to settle on one form of event data. I should check that no submit handler reads the event system from it. Every Play.Run and Play.Click call in the menu, media and game tests moves over, along with Play.Level and Play.Drive. The unused EventSystems and UI usings go away. The existing timing-sensitive tests already pin the frame counts.